When Confluence task lists are exported, each task's body still contains the raw time and user macros instead of the converted date text and user links. The export should also stop processing the task list once it has been handled, rather than carrying on.

For each task, the handler builds a property list. The body is taken from tempNode.InnerHtml. However, SetTimeMacroToHtml and SetUserMacroToHtmlLink are both called on taskBodyNode. Whatever those two helpers rewrite is therefore never seen in the HTML that ends up in BodyProperty. tempNode is probably a separate node or copy derived from taskBodyNode, so changes to one don't reach the other. The fix is to run both conversions on tempNode, the node whose InnerHtml is actually exported. I don't want to read the body from taskBodyNode instead, because tempNode may hold preparation that would be lost. A test should export a task whose body contains a time macro and a user mention, and assert that the body property holds the converted HTML.

Earlier in the method, taskListCounter is incremented at the end of a loop pass. The loop then keeps going. I want to exit with a break at that point instead, so processing stops once the task list has been handled. I still need to check whether taskListCounter is read anywhere else. If so, that code may rely on the count and needs reviewing. A test with more than one candidate task list should confirm that only one is processed.